On the year-end files screen, clicking OK in margin mode leaves the screen stuck in its loading state. Nothing ever clears it in that mode. Margin mode should not leave the busy indicator on, while demat mode should keep showing loading until its data arrives.

Right now Ok_Click sets IsLoading to true before it checks OptionType. The comment says loading is cleared only in the demat completion handler, mClient_getDematBalCompleted. When OptionType is "bryearend646", the getDematBal call finishes and that handler resets the flag. On any other path, which is margin mode, nothing resets it, so the busy state stays on for good.

The smallest fix is to set IsLoading only inside the "bryearend646" branch, just before that branch's request is wired up. I'll update the comment to match. I could instead clear the flag in the margin path or in its own completion handler, but that path may not have a completion handler that owns the flag, so I'd need to check it first. Margin mode would then show no busy indicator during its call, which seems acceptable. A test should check that OK in margin mode leaves IsLoading false, and that OK in demat mode sets it to true until the completion handler clears it.